The example host container cannot send messages or reach other instances by handshake. As a result, file-sharing flows can't run end to end in memory: pushing a changed file to its origin and notifying participants and backups. Both should work without a real network.

BuildContainer in the example host registers in-memory repositories, the one-time job repository and the search index, then lets the caller's register callback add or override registrations. Nothing in it provides IMessagingService or IHandshakeProtocol. The defaults now register a PushJobPerformer and a SendMessageTask, which probably depend on those, so anything resolving push jobs or notifications against this container would fail. I'm adding in-memory implementations in the host. The messaging one records every task as sent, in order. The handshake one answers on "memory:" endpoints where an instance listens and throws ServerNotFoundException otherwise.

I register each as its service and also AsSelf, as single instances. That way tests can resolve the concrete type to read Sent or call Listen, and they share state with the service the performers use. The registrations go before register?.Invoke, so a test can still override them, for example with another backup provider. Tests should pin down three things: the pushed version matches the origin's, notifications reach every participant in sorted order, and the FileChangedAttribute carries the file id and application instance id.